In the shop tab-switching code of MainButtonManager, the loop counters are called num, num2, num3, num4 and num5. Some loops walk the five tab buttons and panels, others walk the items in the open tab, and the names don't say which. That makes it easy to mix up a tab index with an item index when changing the catalogue offsets or the per-item exceptions. I'd like these counters to say what they count, and the comment about the Place tab's unlabelled entry updated to match. Shop behaviour must not change at all.

When a shop tab is selected, MainButtonManager does two kinds of looping. First, for the Place and Etc branches, a loop over five indices turns off every tab panel under MainMenuManager.Instance.transform.parent.GetChild(4).GetChild(0).GetChild(0), hides child 0 of each sibling of menu_button and shows child 1. Then a second loop walks the items of the chosen panel. For each item it stores the GameObject in shop_obj_list, sets the UI2DSprite to an entry of spr_list at a fixed catalogue offset, calls MakePixelPerfect, and, except for Place item 1, writes the matching num_list price into the UILabel. The offsets and counts are 14 with 19 entries in the first branch, 33 with 10 entries for Place, and 43 with 15 entries for Etc.

The difficulty is only in reading the code. All of these counters are called numN, so the tab loop and the item loop look alike even though one indexes panels and buttons and the other indexes items and catalogue slots. The Place branch shows the risk most clearly. Its special case compares the item counter against 1 to skip the price label for catalogue item 34, and the comment has to spell out "num3 1" to explain it. Names that state the role make that kind of rule readable at a glance.

My plan is to rename each loop's variable in place, every item loop to item and every tab loop to tab, and update the Place comment to talk about "Item 1". I'm not pulling the long GetChild chain into a local or helper here, even though the repetition suggests it. That would change the shape of the code and mix a structural edit into what should be a pure rename that can be checked line by line. The counts, offsets, the Array.Resize calls to 10 and 15, the item != 1 check and the Shop_Onoff_Check calls all stay exactly as they are.

Scoping is the main edge case. In C#, a for-loop variable belongs to its loop, so sibling loops in the same branch can both use tab and item, and separate branches can reuse item too. C# does reject a loop variable that shadows a local or parameter of the same name in an enclosing scope of the method. So I still need to check that nothing named item or tab is declared earlier in this method, or in any block that encloses these branches. The first branch's tab-hiding loop, if there is one, sits above the part I'm touching, and I should rename it as well so every branch reads the same.

Every use has to move with its loop. That covers each GetChild(index) in the repeated chains, the shop_obj_list assignment, and both the spr_list and num_list lookups with their + 14, + 33 and + 43 offsets. If I miss one inside a loop, the build fails instead of misbehaving quietly, because the old name goes out of existence. Nothing outside this method should refer to these locals, so no other file needs to change.

There is no new behaviour to test, so the check is that nothing changed. The project should build cleanly. Opening each affected shop tab should show the same icons, pixel-perfect sizing and prices as before, with catalogue item 34 in Place still having no price label. The tab buttons should switch between their two child states as before, and buy and on/off checks that rely on shop_obj_list should still line up with the right entries.